Skills and cooldown parts that sit on objects plugged into a unit, rather than under the unit's own hierarchy, cannot find the unit's controllers and attributes. They should still find them, so that they register with the unit's skill loop and scale with its attributes.

Today GetComponentPlugged walks from the object up through its parents and returns the first matching component. Otherwise it returns default. Despite what its summary says, it never looks elsewhere on the entity. So a skill part whose SkillController, AttributeController or GraphicsContainer sits on a sibling branch of the entity gets nothing. Then BaseSkill never registers with the loop, and CooldownLegoSkill falls back to its unscaled cooldown. I keep the parent walk first so the nearest component still wins. Only as a fallback do I find the EntityController in the parents and search its children with GetComponentInChildren<T>(true). That call includes inactive objects, because the entity's controllers may sit on disabled children.

With no entity above, the result stays default. I also reword the summary to match the new behaviour. Tests should pin down three cases. A skill on a branch that is not a parent of the SkillController still registers and fires. A component in the parents is preferred over one elsewhere on the entity. An object with no entity above it gets null.